The difficulty avatar on the planet select screen never settles when its move rate is high. At the class's default speed it jumps past the picked difficulty every frame, back and forth, and never stops. It should move at its normal rate, land exactly on the chosen difficulty and stay there.

Right now PlanetDisplayAndSelect adds or subtracts spritePlayerAvatarHorizontalMoveRate times Time.deltaTime from avatarStarPosition until it passes currentStar. The step is never capped, so any step bigger than the gap overshoots, and the next frame steps back. The scene setup in this test file works around that by forcing the rate down to 4 a second, slow enough that a step falls inside the stop tolerance, and its comment describes the 200-a-second oscillation. I'd rather fix the movement than keep lowering the rate. I'll clamp each step with Mathf.Min or Mathf.Max so it stops on currentStar. The bump check for overshooting then has to become a reaching check (>= and <=), or the landing circle never dips.

After that, the scene setup no longer needs to override the rate, so the override goes and the comment gets trimmed. A test should check that, at the default rate, the avatar ends exactly on the picked difficulty in both directions and fires one landing bump.